When context help is requested and the active control has no Tag but its parent does, no help file opens. This happens whenever the active control has a non-empty Name. Help should fall back to the parent container's Tag whenever the control's own Tag is missing or blank.

Right now, once either the active control's Tag or its parent's Tag is non-null, the choice between them depends on `this.ActiveControl.Name != ""` and not on the Tag itself. Nearly every designer-created control has a name. So a named control with a null Tag gets `System.Convert.ToString(null).Trim()`, which is an empty string. `strFilename` stays empty and the parent's Tag is never looked at. The fallback branch can also misbehave in the other direction. It calls `this.ActiveControl.Parent.Tag.ToString()` directly, so it throws when the control is unnamed and its own Tag is what passed the outer check while the parent's Tag is null.

I'm basing the decision on the control's own Tag, read through `System.Convert.ToString` and trimmed. If that comes out empty, the code falls back to the parent's Tag, read the same way, so a null on either side yields an empty string and never throws. Tests should cover four cases. A named control with a null Tag under a tagged parent should use the parent's file. A whitespace-only Tag should also fall back. A tagged control should still win over its parent. A null parent Tag should not raise an exception.